The report controller still uses the old names for three dependencies. These are the message box helper shown after exports and when the log folder is missing, the string table behind GetString2, and the payment gateway class used to look up payment IDs. The rest of the project has moved to the current names, so this file probably no longer compiles against them. Update the file so it uses the same helper, string table and gateway as the other forms and services. Every export message, return value and payment lookup must behave exactly as it does now.

The controller has several export routines: HTML, Excel, grid PDF, XML and the Crystal ExportToDisk path. Each follows the same pattern. When ShowParameters is on, it returns early unless IsDebugMode is set; the Crystal path exits whenever IsDebugMode is not set, regardless of ShowParameters. It then checks that AppState.LogPath exists and shows an information box through calriLia.Show if it does not. After a successful write it shows another information box through calriLia.Show. There is also a routine that reads rows and, when the value returned by Val on one column is above zero, builds a MineVan.QUATAZA from the AppState connection settings and calls GetPaymentID. String lookups go through GetString2, which comes in through Imports Resources2.StringTable.

The problem is that these names do not match what the rest of the project now uses. The checkout folio form and the password service already call zaldetiaMsgBox.Show. The receipt form and the password service now construct ZALDETIAPaymentGateway.ASIPG and use its nested PaymentIDResponse and Result types. The receipt form imports Reports.ResourceStrings.StringTable for GetString2. If only some files move to the new names, the build probably breaks, or the project ends up depending on two versions of the same helpers. Why the older names look the way they do is unclear, and it does not matter for this work.

I could keep the old spellings working with Imports aliases, or with a thin wrapper class named calriLia that forwards to the new helper. That would keep this file's edit small. It would also leave two names for one thing, and the other files are clearly being renamed directly rather than aliased. So I am changing the references themselves: the import line, every Show call, the two Dim declarations for the gateway and its response type, and the constructor call. I will also update the comment above the constructor so it names the class that is actually built.

I need to check that the signatures line up. Every call in this file uses the three-argument form of Show: text, title and MessageBoxIcon. The checkout form uses zaldetiaMsgBox.Show in that same shape, so the overload probably exists, but I still want to confirm it. The ASIPG constructor is called elsewhere with the same eight arguments, so passing GatewayHost as the first one should compile. GetPaymentID taking an Integer and Nothing on the new class still needs a look, and so does the shape of PaymentIDResponse. The existing comment says that a Nothing response makes the first property read throw and leaves the remaining fields unset. Nothing in this edit changes that path.

None of the control flow changes. The ShowParameters and IsDebugMode guards, the Return False on a missing LogPath, the Return True after export, the OpenFileIfExists call outside ShowParameters mode, and the clearing branch when the Val result is zero or less all stay as they are. Elsewhere, a report form is switching AppState.reportDate to AppState.ReferenceDate, so I will search the whole project for any leftover calriLia, MineVan, QUATAZA, Resources2 and reportDate references so nothing is missed.

The first check is a clean build with the old assembly references removed. After that, the tests should cover the following. Each export path still shows its message after writing a file, and each Function version returns True. A missing LogPath under ShowParameters in debug mode still shows a message and returns False, or exits in the Sub version. The payment lookup still fills card details for rows whose Val result is positive and clears card, country and state for the rest.